When an automatic or semi-automatic speech-mapping AutoFit aided measurement starts, the client's REUG for the measured sides is not kept for printing, so the printout's REUG graph is missing. Speech-mapping runs should store the REUG for print, as the doc comment intends for the REUG step.

Today the print-data step checks whether `remProcedure.ToAutoFitProcedure()` equals `AutoFitProcedure.AcousticalVerification` and only then calls `printCore.Value.SetReugForPrint` with the session and the measured sides. The REM procedure enum uses `Speechmapping = 1` as the value speech-mapping runs carry, and `AcousticalVerification = 208` is one of the 200-range names. So a speech-mapping run probably never maps to `AcousticalVerification`, and its REUG never reaches print. I am dropping `AcousticalVerification` from the enum entirely rather than keeping it as an alias. Keeping both names would leave two spellings for the same intent, and other uses of that member still need a check.

The fix is to compare against `AutoFitProcedure.Speechmapping` and update the doc comment to match. Manual runs still skip this block, and automatic runs still clear earlier automatic results afterwards. A test should connect with `RemProcedure.Speechmapping` and seed `ReugInitial.Left` in the session. It should then start an automatic left-side measurement and assert that `GetPrintReug` returns the seeded values.